Music crossfades only come out right when the requested fade length matches the player's m_fadeOutTime setting. Any other length makes the volume curve start at the wrong level and end out of step with the timer. Every fade should follow its own length.

When a fade starts, m_timer is set (to fadeTime in the else branch) and then counts down in real time. Each update computes the old channel's volume as m_timer / m_fadeOutTime, squared, so it divides by the configured default rather than by the length this fade actually runs. With a 0.5 s fade and the default 1 s, the old track starts at 0.25 instead of full. With a longer fade, the ratio starts above 1. The squared-falloff comment (0.25 old, 0.75 new at the halfway point of a 1 s fade) only holds when the two lengths happen to match.

I don't want to overwrite m_fadeOutTime, because it is the public setting. Instead I'll keep a private m_fadeTime and set it from m_timer right after either branch picks the fade's starting value, then divide by that. A fade length of zero would divide by zero, so whether that input can reach this code still needs a look. A test should run a fade whose length differs from m_fadeOutTime and check that the old channel's volume at the halfway point is about 0.25.